The gameplay test classes each repeat the same level-1 setup. WeaponTests, PowerTests, GameplayTests and SaveMeTests all build level 1 with a Carl wave and mark the tutorial done. Most of them also wait for the first Carl to come into range and check in Dispose that no script exception was left. Health-change recording is copied into more than one of them. The copies are already starting to differ, for example in how the next monster is found. I want this setup to live in one place so that every level test behaves the same way and new tests don't copy it again.

Right now WeaponTests derives from GameTest. Its Level1With helper calls MainGameScene.Build with level 0, one CarlEnemy monster and the weapon of the slot, then sets "tutorial_done". It has its own NextCarl, which runs until the first live monster is left of x = 3, and a Dispose override that asserts EngineLoop.Exceptions is empty. PowerTests and GameplayTests each carry a private Level1 that does the same build with MainGameScene.Rock(), hooks EventHub.OnJoeAffectHealth into a _joeHealthChanges list, and unhooks it in Dispose next to the same exception assert. SaveMeTests builds the same scene by hand and repeats the assert too. PowerTests finds its Carl with an inline RunUntil that assigns inside the lambda, which is a third way of writing the same wait.

I'll add an abstract LevelTest over GameTest to hold all of this. Level1 becomes a protected static helper that takes an optional weapon and defaults to Rock. It returns the scene still inactive, because WeaponTests has to unlock weapons and set levels before Root.SetActive(true) loads the level. The health recording moves into the constructor so it sits next to the unsubscribe in Dispose. Before, the subscription happened inside Level1, which would have hooked the handler twice in a test that calls Level1 twice. NextMonster takes the wait, with x defaulting to 3f so the current callers keep their behaviour. Dispose unhooks the handler, asserts no exceptions and calls base.

I could have made Level1 also activate the scene. GameplayTests wants that, but WeaponTests and SaveMeTests configure the save first, so I'm keeping Level1 inactive. GameplayTests gets a small PlayLevel1 that activates the scene, and its callers switch to that. Another option was a shared static helper class instead of a base class. The exception assert and the event unsubscription belong in Dispose, though, so inheritance fits better.

In this file, WeaponTests switches its base to LevelTest. Level1With calls Level1 with the slot's weapon, and NextCarl and the Dispose override go away, with callers using NextMonster. TheBoomerangComesBack… calls EngineLoop.Reset() and builds a second scene in the middle of the test. Since the health subscription now lives on the instance, that reset probably won't double-subscribe. I should still check that Reset doesn't clear EventHub in a way that breaks the unsubscribe. SaveMeTests keeps its own Dispose for OnJoeGotSaved and drops its duplicate assert, relying on base.Dispose. PowerTests and GameplayTests rename their list uses to JoeHealthChanges.

No new behaviour is under test. The existing suites should pass unchanged. Two things the move must not break: an exception thrown during a test still fails that test through the base Dispose, and GameplayTests' health assertions, such as the last four changes being -60, -60, 100, -99, still see every change from the start of the test.